In the personnel form, the method that closes the form and returns the chosen personnel's code is named with a typo ("Perosonel"). It also reads almost the same as SelectPersonnel, which makes the two Enter-key paths easy to confuse. Give it a correctly spelled name that says it returns a code. Behaviour must not change.

Today Enter is handled in two places. In the key handling, SelectPerosonel runs when _isOwner or _FlagSelect is set, and SelectPersonnel runs otherwise. On the grid, SelectPerosonel runs only under the same condition. Its comment says it closes the form for a specific personnel pick. The other comment says it only closes with a code when the form is an owner picker or opened with flagselect. So the misspelled method is the one that hands back a code, and the near-identical name invites calling the wrong one. I'm renaming it SelectPersonnelCode rather than only fixing the spelling, because the fixed spelling would collide with the existing SelectPersonnel.

It is private, so only its call sites in this class need updating, and the compiler will catch any I miss. Its body stays as is, including the row guard: row stays -1 until SelectionChanged sees a current row, and then nothing is returned. No new test is needed beyond the existing Enter-key behaviour still closing with a code in owner and flagselect mode.